Importing an inspection file without a selected inspection rejects valid files. The ownership check compares each entry's vessel id with the customer id from the login token, so a file that belongs to the signed-in customer is often refused. The sync-status check on this import path also differs from the other import screens: it uses a separate API call, and it picks the document reference by creator rather than by whether the document was downloaded. Imports should accept files that contain at least one entry for the token's customer. They should also check sync status the same way everywhere, so downloaded data and images stay usable offline.

Today `PickAndShowNew` deserializes the picked file into a list of `ExportInspectionDetails`. It continues only if some entry satisfies `VesVisitDetails.VslId == Convert.ToInt32(customerIDFromToken)`. That compares a vessel id with a customer id, which is a different kind of value, so a match is almost accidental. The `Convert.ToInt32` call can also throw if the token's customer id is not numeric. The summary comment above the method repeats the same mistake by mentioning VslId. The other import screen already compares `VesVisitDetails.CustomerID` with `customerIDFromToken` directly, and this path should do the same. Doing so also removes the conversion, and the comment can state the real rule.

For each entry where `IsPreviousInspectionDownloaded` is true, the method builds an `InpectionSynedDetails` request. `DatId` currently comes from the first document whose `CreatedBy` equals `(int)DefectDocType.HearderPic`. That compares a creator field with a document-type enum, which looks wrong. What the server needs to know is which previously downloaded document the device already holds, so I will select the first doc with `DatApiDownloadedYN` set. With `?.DatId`, the value stays null when no document is flagged. `IsDocAvailable` still reports `DocDetails.Any()`. The same request-building code appears again in the second import routine later in the file, and both copies need the same fix.

The sync call goes through `ApiServices.SyncInspectionAsync(request, token)`. The other view models are moving to `_ServerConnectionService.GetSyncedInspectionsWithDocCheck`. I prefer routing this file through that same service method rather than keeping a second entry point, so every screen gets the same document check and the same result shape. I will keep the call inside `InvokeWebCallAsync` with the callback that assigns `syncedInpectionList`. If the callback never fires, the list stays null and the existing else branch runs, as the comment describes. The argument order on the new method is reversed, `(token, request)`, and both call sites must follow it. `GetCurrentCancellationToken()` still supplies the token.

Once these changes are in, the `Common.Constant`, `Common.Enum` (which held `DefectDocType`), `Services.APIs`, `View.Popups` and `View.SubPages` usings look unused in this file, so I will drop them. I need to confirm each one against the rest of the file before removing it. I also need to check that `CustomerId` on the visit details has the same type as `customerIDFromToken`. The other screen compares them directly, which suggests it does, but the compiler will confirm it.

Edge cases: a file where no entry matches the token's customer should still fall through to the rejection path. A file where some entries belong to other customers still processes every entry once one entry matches, because the check uses `Any`. I am not changing that behaviour here. An entry with no downloaded document should send a request with a null `DatId` and no exception. I am not adding a null guard on `DocDetails`, so that behaviour stays as it is.

Tests should cover four things. First, a file whose `CustomerId` matches the token but whose `VslId` does not is accepted. Second, a file with no matching `CustomerId` is rejected. Third, `DatId` equals the first downloaded document's id and is null when none is downloaded. Fourth, both import routines pass the same request list to the server connection service and handle a null result by taking the else branch.